When a profile is deleted in the paper label designer, the delete can hit the wrong profile. If the selection changes while the confirmation dialog is open, the newly selected profile is removed. The delete notification also reports that profile's name. Only the profile the user chose to delete, and confirmed, should be deleted and announced.

The delete command shows a Yes/No dialog from a BackgroundWorker. In RunWorkerCompleted it calls DeleteProfile(SelectedFile), reading the property only after the user answers. That read can come much later. If SelectedFile changes in the meantime, the wrong profile goes, or a null is passed in if the selection was cleared. DeleteProfile has the same flaw. It deletes the file of the profile it is given, but publishes DeleteProfileEvent with SelectedFile.Name. So the event can name a different profile from the file that was removed.

My fix is to capture SelectedFile in a local just before the worker starts and pass that local to DeleteProfile. Inside DeleteProfile, the event should use profile.Name. That keeps the method self-contained and consistent with the file it deletes. A test should change SelectedFile after the command fires but before the confirmation is answered with Yes. It should then check that the original profile's file is deleted and that its name is the one published.